Product sync from the server into the local store fails silently. If storing a single product throws, the whole sync stops at that point, every product after it in that category and in every later category is skipped, and the empty catch swallows the error, so the user is never told. One bad product should no longer block the others. The user should be warned when some products could not be loaded, and also when the sync stops early, so the missing items can be noticed and looked into.

Right now the sync loops over the categories in dtw. For each one it walks the server products in dt, looks each up locally by pr_id, and runs the SQLite insert or update statements. Everything sits inside one try block. Any exception except ArgumentNullException lands in a general catch that is empty. So a failure on one product abandons the whole rest of the sync, and nothing shows that it happened. The existing comment also notes that flagproduct is never reset when an exception leaves the loop early.

I will wrap the body of the per-product loop in its own try/catch. A failing product is then skipped, and the loop goes on to the next z. I store the exception message in a string declared before the category loop, and after all categories are done I show one warning if that string is set. One dialog at the end is better than a popup per product, because a systematic failure could hit dozens of rows. The cost is that only the last message survives, which I accept. I am relying on a failing product's server row staying unmarked as updated so that it stays pending and gets retried on a later pass. I still need to confirm where that marking happens. Because the inner catch absorbs per-product errors, a failing product no longer stops flagproduct = 0 from being reached in its category pass. In the outer general catch, I replace the empty body with a warning for failures outside the product loop.

A test should feed in one product whose write throws and check three things: the products after it still load, exactly one warning appears, and a clean run shows no dialog.